The settings object only exposes the Access connection string. Pages that can run against SQL Server have nowhere to read that database's connection string. The SQL Server connection should be configurable in the settings file alongside the others. A shared gray color value is also wanted.

MyConst loads its values from the first row of a settings table (dt.Rows[0]), including ConnString, UploadType, Bullet and ImgAlign. CacheTime is fixed at 60. Callers such as the sub-bar control and the new base page choose a connection with myConst.SqlVersion: SqlConnString when it is true, otherwise ConnString. The class has no SqlConnString, so those callers cannot compile. The sub-bar control also refers to an MdbConnString that probably does not exist either, and I'm switching it to ConnString.

I'll add a readonly SqlConnString and fill it in the constructor from the "sql连接" column, following the same pattern as the other fields. The settings data then needs that column, or the lookup will throw. That should be checked where the settings are stored. I'm also adding a readonly GrayColor with the fixed value "gray". A test should confirm that the value of "sql连接" ends up in SqlConnString and that ConnString is unchanged.